When a stored OAuth token is no longer accepted by the storage host, for example because it was revoked, the client signs in again but the retried request still fails. The retry should go out with the newly obtained token, so that users whose kept token has gone stale recover through a fresh sign-in rather than hitting errors.

The OAuth HTTP client wraps GetAsync, PostAsync, PutAsync and the other verbs. When a call is refused, it runs _authenticator.Authenticate(true) and, if that succeeds, repeats the base call. The problem is that the authorization header was set up earlier from the old account, and nothing rebuilds it before the retry. The second attempt therefore sends the same stale bearer token and fails again. My fix is to call SetupOAuthHeaders() right after a successful re-authentication in every retry branch, before repeating the base call. I want every overload to get this, including each CancellationToken and HttpCompletionOption variant, so that no verb keeps the old header.

For the test, I am extending the existing sign-in theory. For the dropbox case, I write an OAuth2Account with AccessToken "revoked" and schema "bearer" into the storage under "app" with JsonConvert. Then I run ListRoot through a fresh SignIn() and check that it succeeds. That exercises the refuse, re-sign-in and retry path, and it would fail if the retry still sent the old header. I limit this to dropbox. Google's authenticator probably refreshes its token on its own path, so a forged token there may not reach this retry branch.